PopupBase.Create<T> hands back a plain PopupBase even though the caller has already named the popup type it wants. Every caller then has to cast before it can set that popup's own fields. Create should return the requested type directly, so callers get it without a cast.

Today the three Create<T> overloads in PopupBase all declare PopupBase as their return type. The two public ones take a DialogStack.Type, optionally with a background flag. They show the dialog through DialogStack.ShowDialog and pass the resulting GuiTrigger to the private overload. The private one looks up a T with Utils.GetComponentInChildren<T> and resets it. The generic parameter already carries the concrete type, so the loss happens only at the return. It is a declaration problem, and changing the return type to T on all three overloads fixes it without touching their bodies. Because the component is already declared as T, returning it as T needs no conversion.

I'm keeping the private overload in step. Otherwise the public ones would have to cast its result back to T. Callers that store the result in a PopupBase variable still compile. Callers that cast to the concrete type still work too, and those casts can probably be dropped, which is worth a look. A test should create a specific popup and check that its type-specific members are usable without a cast.